In two places the report-loading code decides whether to prompt "Report Changed. Do you wish to load new report" by comparing the table's columns against the grid's columns. The flag behind this is called just `b`, so it is hard to tell what it means or why the prompt appears. Please give it a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

Both blocks sort the grid field names (`strGrd`) and the table column names (`dtStr`). They then walk each table column, search the grid names for an exact string match, and stop at the first table column that has no match. After the loop the same variable `b` decides whether to show the "Report Changed" MessageBox. Because `b` is reset for every table column, after the loop it really means "the last table column checked was found in the grid". If any column is missing, `b` is false, so `!b` means a table field has no matching grid column. The name `b` tells the reader none of this. The comment in the first block explains the one-way check, but the variable gives no hint of it.

I'm renaming it to `bColumnFound` in both blocks. This keeps the `b` prefix that the codebase seems to use for booleans, and it describes what the flag holds inside the loop. I thought about inverting it to a name like "missing column" so the later test reads positively. That would mean flipping every assignment and condition, which risks changing behaviour, so I'm keeping it a pure rename.

Edge case: if `dtStr` is empty, the loop never runs and the flag keeps its starting value of false, so the prompt still fires. That stays the same after the rename. Each block declares its own variable, so renaming one cannot affect the other. A regression test should confirm that an extra grid-only column does not prompt, and that a table column missing from the grid does prompt.